The grid's row expand/collapse handler types (RowAfterExpandDelegate, RowAfterCollapseDelegate, RowBeforeExpandDelegate, RowBeforeCollapseDelegate) are nested inside GridControl. Outside code must reach them through a class named like its own namespace, which is awkward. They should be plain namespace-level types with unchanged signatures.

Right now GridControl declares four delegate types inside its Collapse\Expand region and uses them for the AfterExpand, AfterCollapse, BeforeExpand and BeforeCollapse events. Any other code that needs the type has to write GridControl.RowAfterExpandDelegate. Because the class and the namespace are both called GridControl, that qualification is clumsy and easy to get wrong. The grid's other shared pieces, such as ChangedEventHandler and the indicator image holders, live at namespace level in AlveTra.GridControl, so these four belong there too.

I'll drop the nested declarations and declare the same four delegates at namespace level, with the same parameters: a GridControl sender plus AftersetArgs or BeforesetArgs. The event declarations stay as they are. Screens that subscribe with anonymous delegates, like STaskSheet, SResourceUsage and STaskUsage, don't care where the type lives. I still need to find any place that spells out the nested form and update it. Compiling the whole solution will show these. A test should attach handlers from outside the class, expand and collapse a row, and check that the before and after events still fire with the expected args.